The simulation's tick length of 33 ms and related values such as the tick rate and the king tower objective index are written out as bare numbers in many places. They should come from one shared definition, so that changing the tick rate cannot leave conversions disagreeing.

The milliseconds-to-ticks helper returns 0 for zero input. Otherwise it takes the whole number of 33 ms ticks and adds one more when twice the remainder exceeds 33. So 16 ms gives 0 and 17 ms gives 1, and 49 ms gives 1 while 50 ms gives 2. The literal 33 appears three times in this helper alone. The same unit is repeated elsewhere as 33, 33f and 0.033f, and the frame rate appears as 1f / 30f. If anyone changes the tick length, these copies will quietly drift apart.

I'll use the shared AISystem.MILISECONDS_PER_TICK rather than a private constant in this file. The SET_SUB parsing, HailActor's scale timing and the projectile timing need the same value. The constant should probably stay an int with value 33, so the integer division and the doubled-remainder comparison behave exactly as before and the comment's examples still hold. HailActor's DurationFrames / 33 still uses a bare 33 and needs a look. A test should fix the outputs for 0, 16, 17, 33, 49 and 50 ms.